When golem creation fails, the error handling is inconsistent. The outer synchronous catch repeats its own copy of the cleanup (log, error popup, removal from allGolems and the army, destroying the body, decrementing the count), which is drifting from the shared handler. The shared handler also always finishes a buffered content process, even where that may not be right. Failures should be cleaned up the same way everywhere, with the buffered process finished only on the async paths.

Today there are three catch blocks around golem creation. The two inside the asynchronous callbacks call HandleGolemCreationException. The outer, synchronous one re-implements the same steps by hand before rethrowing. HandleGolemCreationException ends by calling ContentManager.Instance.FinishBufferedProcess(). If the outer block used the handler as it stands, the sync failure path would start finishing a buffered process too, and that process probably is not the right one to close there. That is the likely reason the copy exists.

My plan is to move the FinishBufferedProcess call out of the handler and into the two async catch blocks, right after they call it. Those are the paths that run inside the buffered content callbacks, so they keep closing the process as they do now. Then the outer catch can call the handler too, passing uid and armyID, and still rethrow. The logging and popup stay the same as long as the handler keeps them, which I still need to check. I also need to check for other callers of the handler that depend on it finishing the process. A test should show that a sync failure cleans up allGolems, the army, the body and totalGolemCount without touching the buffered process, and that an async failure still finishes it exactly once.